Formula strings, after their variables are filled in, go straight to the JScript evaluator, which runs whatever text it receives. Only numeric formulas, arithmetic plus common Math functions and constants, should be evaluated. Anything else should be skipped instead of executed.

Right now ReplaceFormulaVariables substitutes values into strFormula. Then a fresh VsaEngine is created and JScriptEvaluate runs the string as JScript. The result is parsed into calValue with double.TryParse. Nothing checks what the string holds, so any JScript that ends up in a formula runs. Swapping the evaluator for a custom expression parser would be a larger rewrite and could change how existing formulas behave. So I keep the engine and put a whitelist in front of it, using a regex anchored at both ends.

The whitelist allows digits, e/E for exponents, the decimal point, whitespace, arithmetic, comparison, logical and bitwise operators, the ternary, parentheses and commas for multi-argument calls. It also allows a fixed set of Math.* functions and constants, with a word boundary after each name so "Math.PIx" does not slip through. Any other letters fail the match. That includes a variable that was never substituted. In that case evaluation is skipped and calValue keeps whatever it held before. Tests should cover three things: a plain arithmetic formula and one using Math.pow still evaluate, and a formula containing any other identifier leaves calValue unchanged.